On the second page's file list, pressing Delete on one selected file and confirming with OK does not reliably take off just that file. The grid and the table behind it can disagree about which files remain, so a later grep on page 2 may search a file the user removed, or miss one they kept. After a confirmed Delete, only the selected file should be gone, from both the list and the data used for grep, so that results match what the list shows.

When Delete reaches the grid, the handler asks for confirmation in a 確認 OK/Cancel box. On OK it loops over dg.SelectedRows, skips the new-row placeholder, and calls dg.Rows.Remove on each row. The caller then calls AcceptChanges. The key is only marked handled on Cancel. On OK the grid is therefore still free to run its own Delete handling on the same selection. File2GridView never turns AllowUserToDeleteRows off, so the grid probably deletes rows a second time, or deletes rows the table no longer lines up with. Removing a row from a data-bound grid's Rows collection is also indirect compared with deleting the DataRow itself. Either way, File2Table, which grep reads, can end up out of step with what is on screen.

I'll do the removal on the data side instead. For each selected row that is not the new row, I'll take its DataBoundItem as a DataRowView and call Delete on the underlying Row. The binding then takes the row off the grid, and AcceptChanges commits the removal. I'll also set AllowUserToDeleteRows to false on File2GridView so the grid's built-in Delete never acts, on OK or on Cancel. Setting e.Handled on OK as well would also work, but that depends on event ordering inside the grid. Turning off the built-in path is clearer. The comments on the placeholder skip and on the Cancel branch need updating so they describe this.

The test should build three files, select the middle row, and send Delete through the grid's OnKeyDown so the real key path runs, with the harness answering OK. It should check that the grid and File2Table both hold exactly the first and third names, in order. It should then run a page-2 grep for "count" and check that hits come only from those two files.